Several local variables in the CCAM assistant view model have names that say nothing about what they hold. The sort keys for Cyvelix acts are called PX and PY, the sorted collection is called Photoncol, and the name blah is used in two places: once for an act's compatibility flag and once for the index of the selected act. Anyone reading the act-loading code has to work out each value's meaning from context. We want these locals to have descriptive names, in line with the French naming used around them, and the program's behaviour must stay exactly the same.

In the block that sorts LActesCyvelixVM, the comparer calls PrefsActesCyvelix.Contains on each act's trimmed RefActe and stores the results in PX and PY. It compares PY against PX so that preferred acts come first, and then falls back to Position. The sorted list is copied into an ObservableCollection named Photoncol. That collection goes into GetBaseSecuNotificationMessage as ListeActe, and later, inside DispatcherHelper.RunAsync, it is assigned to ActesCyvelix. Further down, after an act is fetched with GetActeNomenclatureById, a local blah holds the result of ActeControlePreliminaire combined by OR with a check that ActeID equals a.ID, and it feeds EstCompatible. In the else branch a second blah holds the selected index, which is 0 when ActeID is -1 and otherwise the position of the matching act, and it is assigned straight to IndexActeSelection.

None of this is a functional bug. The names simply hide what the values mean, and reusing blah for a bool and then an int makes the code harder to read. I'll rename PX and PY to xPrefere and yPrefere. I'll keep the argument order of the comparison as it is, yPrefere.CompareTo(xPrefere), because flipping it would reverse the ordering described in the comment above it. Photoncol becomes actesCyvelixTries, which says these are the sorted Cyvelix acts. The boolean blah becomes estCompatible, matching the property it sets. For the index blah, the temporary adds nothing, so I'll assign the conditional expression directly to IndexActeSelection. An alternative would be to name it indexSelection, but a local that is used exactly once is only noise.

Every rename is local, so nothing outside these methods depends on the names. The one thing to check is that each renamed variable is replaced at all of its uses. Photoncol in particular is used twice: once in the message and once in the dispatcher lambda that captures it. Inlining the index keeps the same evaluation order, and Actes.First still throws if no act matches ActeID, exactly as it does today. The same kind of clean-up is happening in neighbouring files, such as WaitingControlName1, t, obj, and trueD, so the style stays consistent.

Since behaviour must not change, a test should fix the sort order: preferred acts first, ordered by Position, then the others ordered by Position. It should check that ActesCyvelix and the ListeActe sent with the message are the same instance. It should also cover IndexActeSelection for ActeID equal to -1 and for an existing ID, and check that EstCompatible is true for the current act even when the preliminary check fails.